Two player-facing problems need fixing. Picking one or two stars in the rating panel saves a "star" value that does not match the stars lit. Buying a car with gems in the car shop fails at the step that should show the purchased-car confirmation. Every rating should save exactly the number of stars shown. A gem purchase should show its confirmation with the bought car's picture, and that panel should close on its own as before.

In the rating handler, each branch lights stars according to Star.name, and at the end PlayerPrefs "star" is set to i. For "5", "4" and "3", the loop counter happens to finish at the star count, as the existing comment admits. The "2" and "1" branches also run a loop before lighting their stars, but they leave i at whatever that loop ends on, so the saved value is wrong. Rather than reworking the loops, I set i explicitly to 2 and 1 at the end of those branches. I also rewrite the comment to say every branch leaves i at the number of stars shown. A name outside "1" to "5" still saves 0.

In the gem purchase path, GameObject.Find("CanvasGlobal/CarShop/no1") is used to switch the confirmation panel on. GameObject.Find skips inactive objects, and no1 is normally hidden, so the call probably returns null and throws before the sprite is set. Finding CarShop first and then calling transform.Find("no1") does reach inactive children. Once no1 is active, the existing path lookup for no1/car works unchanged.

Tests should check that ratings of 1, 2, 3, 4 and 5 each save the matching count, including re-rating downward after picking 5. A 1000-gem purchase of car5 should show the car5 sprite in no1 and hide the panel after about two seconds.